Business classes build their field lists and table definitions through the shared field and table managers, but each module calls them under a different name. This WOR1 class uses one spelling, while the Uniform, asset-manager and HR classes each use another, for what looks like the same "describe this column" operation. The table-definition load has the same problem. This makes the classes hard to read, hard to search and easy to get wrong when copied. Every business class should describe its fields and load its table the same way, with identical columns, types, nullability and load-once behaviour.

Right now `LoadFields` in this SAP work-order class rebuilds `FieldCollection` from scratch on every call. It then adds 26 entries through `GARRERIAMain.FieldManager.GetFieldInfoWithNamespace`, each with `TableName`, a column name, a `DbType` and `false`. The table setup checks `DataSet.Tables.IndexOf("WOR1") < 0`. Only when the table is missing does it call `TableManager.GetTableDefine` with the data set, "WOR1", the stored procedure name "PELTAVEL_WOR1_Sch_GetByProperty" and the key column "Doc_Entry". Nothing about this is broken on its own. The trouble is that the Uniform class spells the same field call `AddField`, the asset-manager class spells it `BuildFields`, and the HR class spells it `CreateField` through a cast to `GARRERIAMainBase`. All four take the same four arguments.

I'm settling on one name, `GetFieldInfo`, for the field descriptor call everywhere. For the table load I'm using `LoadLocalizedTable`. I'm choosing a rename of the call sites rather than adding yet another wrapper on top of the existing variants, because a wrapper would leave four spellings in the tree and fix nothing for readers. I also don't want to keep the namespace-suffixed name as the winner. It is no more common than any other spelling among these classes, and `GetFieldInfo` says what the call returns, a `FieldInfo`, which matches the element type of `FieldCollection`.

The point that needs real care is whether the variants are truly equivalent. The suffix "WithNamespace" hints that the old call may qualify or look up the field name differently. Before I change anything, I still need to check in the field manager that `GetFieldInfo` resolves the column the same way for this table. The same check applies to `LoadLocalizedTable` against `GetTableDefine`. I need to confirm it accepts the same data set, table name, procedure name and key column, and builds the same column set. If it also pulls localized captions, that is fine, but it must not change column names or types.

In this file the arguments stay exactly as they are. That includes the unusual choices: `DbType.UInt32` for `DocEntry`, `DbType.Date` for the create and update dates, `DbType.DateTime` for the due, start, end and `UpdateDate_INF` columns, and `false` for every field. I'm also keeping the field order, the fresh list per call, and the `IndexOf` guard. That way repeated calls still neither duplicate fields nor replace an existing WOR1 table. The local `dt` in the table setup is unused today, and it stays that way for now.

Other business classes have to move as well. I've listed the Uniform, asset-manager and HR ones, and probably many more. After that I need to decide whether the old manager methods are removed or kept briefly as obsolete forwarders. A search of the solution for every old spelling should come back empty before the old methods go away. The HR cast to `GARRERIAMainBase` needs a look to see whether the unified method is reachable without it.

A test should pin down the behaviour, not the name. Calling `LoadFields` on this class should yield 26 fields in the current order, each with the same name, `DbType` and `false` flag, and a second call should still yield 26. Loading into a data set without WOR1 should produce a table keyed on Doc_Entry. Loading again should leave that same table instance in place. Similar snapshot checks on the Uniform class, where only CompanyID is `false`, would show that nullability flags survive the rename.